Two gameplay bugs need fixing. First, turning off a level's side-fence option does not stop side-fence road pieces from appearing; the flag only seems to matter after the piece has already been built. Second, an obstacle with a centre-of-mass marker gets a wrong centre of mass once it sits away from the world origin, so wrecks tumble wrongly. Both should behave as configured, with regression tests.

In `Cesta_LevelObjekt`, the spawn condition evaluates `VytvorCestuSDirou(...) && pletivoStrana`. The call runs first and probably builds the piece as a side effect. So the flag only decides whether a normal road is also made, not whether the fence piece appears. The same applies to `pletivoCele`. Putting each flag first lets `&&` short-circuit, so a disabled variant is never attempted.

In `Prekazka.Start`, `centerOfMass.position` is a world point, but `Rigidbody.centerOfMass` expects a local one. I'll convert it with `transform.InverseTransformPoint`. Using the marker's `localPosition` would only be right if the marker were a direct child, and the conversion also handles nested markers.

For the road test:
- After the existing assertion that side pieces exist, set `pletivoStrana` to false on the single `Cesta_LevelObjekt` under "LEVEL SURVIVE".
- Refill `palivo` so the car keeps driving.
- Wait, then assert that no "Cesta Pletivo Strana" objects remain active. This probably relies on old pieces being recycled in that time.
- The full-fence check at `casHrani` 31 should still pass afterwards.

For the obstacle test, place `auta[0]` at a spot 50 away, where world and local coordinates clearly differ. Attach a marker at local (0, 0.5, 0) before `Start` runs, run a frame, and pin the rigidbody's centre of mass to that local vector.